The admin test that deletes a pending "Change" proposal from tblLoesungenNeu only checks that the proposal row is gone, that tblLoesungen is untouched, and that the revision marker in tblSpecial is cleared. It never checks what happens to the proposal's index assignments in tblIndexAdd. Those entries could be left orphaned, or rows belonging to a different proposal could be removed by mistake. The test should prove that deleting a proposal removes exactly its own tblIndexAdd entries and nothing else.

The test inserts a proposal with DSTyp "Change" and gets NeuId back. It writes ",NeuId-c," into the Revision field of tblSpecial, opens the database admin panel, ticks the first row in the delete dialog and confirms with Yes and OK. It then asserts that tblLoesungenNeu is empty, that tblLoesungen still has two rows, and that Revision is back to ",". Index assignments, which hang off a proposal through tblLoesungenNeu_id in tblIndexAdd, are never covered.

I want the fixture to catch a matching mistake, not just a missing cleanup. So I add two tblIndexAdd rows. One points at NeuId. The other points at LsgId, an id that exists in tblLoesungen but not as a proposal. A delete that filters on the wrong id column, or that matches the record number instead of the proposal id, would take out that second row. The existing assertion that LsgId and NeuId differ is what makes this decoy meaningful.

After deletion I assert that tblIndexAdd holds exactly one row and that its tblIndexAdd_id is Fremd. Comparing the whole id sequence checks both that NeuId's assignment was removed and that the decoy survived. I also read Revision after setting it and adding the index rows, and assert it equals ",NeuId-c,". That way the final "," check proves the delete cleared a marker that really was set. If the delete path does not yet clean tblIndexAdd, the new assertion will fail, and that code path still needs a look.